In the multiplayer lobby manager, two local variables have names that say nothing about what they do. One is a counter in the ready-check loop. The other is a flag that stops the restart flow's scene-name watch. Both make an already fiddly callback and subscription flow harder to follow. Rename them so their purpose is clear, and leave the behaviour exactly as it is.

In the ready-check, `pl` counts the truthy entries of `lobbySlots` as the loop walks them. A sentinel null is appended, so the else branch always runs at least once. That branch compares `numbersPlayerReady` against the count, which makes the variable the number of filled slots seen so far; I'll call it `filledSlots`. In the restart path, `takeUlti` feeds the `TakeWhile` on `networkSceneName.ObserveEveryValueChanged`. It starts true and flips to false once the scene name becomes "HomeScreen", so the outer watch ends after it has set up the inner watch, the one guarded by `waittingOfflineScene`. The name `takeUlti` has nothing to do with that, and I'll rename it `waitingHomeScreen`.

This is purely a rename of locals in one method each. The lambdas capture `takeUlti` by reference, so every read and write inside the closures has to move to the new name, or the code would not compile. I'm leaving `waittingOfflineScene` and its misspelling alone, to keep the scope narrow. There is no logic change, so the existing behaviour of the ready count and the restart sequence should hold. A compile plus a quick lobby round-trip should be enough to confirm it.